In ThrottlingRetryHandler, the method that turns any caught exception into the one we finally throw is called `att`. Nobody can tell from that name what it does, yet every wrapper and every retry give-up path depends on it. Give it a name that says it produces the final exception to surface, so the retry and error-mapping code reads clearly. Behaviour must not change.

Today `att` decides what a failure finally becomes. SharePointMigrationException, SharePointItemNotFoundException, FailMigrationException and OperationCanceledException pass through as they are. A 404 becomes an item-not-found. Everything else is wrapped in a SharePointMigrationException that carries the base exception's message and keeps the original as the inner exception. WrapException, GetInnerException, HandleThrownException and Throw all forward to it unchanged, and the 403 handling falls back to it. In the other partial file, the ignore-status-codes branch, the default case of the status switch, the URL-suffix check and the retries-exhausted path in FetchHeaderValue all throw whatever it returns. The name is unclear and hides that role.

I'm renaming it to ToFinalException rather than folding callers onto one of the existing aliases like WrapException. Those aliases describe only part of what happens, since the method doesn't always wrap; sometimes it passes the exception through. I'm keeping the aliases as they are so nothing else breaks. The method is protected, so I also need to check whether anything outside these two partial files calls `att` by name. The comment in FetchHeaderValue that names the method needs updating too. No test should change. The existing expectations for pass-through types, 404 mapping and wrapping with the inner exception kept are what pins down that behaviour is identical.